The member history lookups in the CaldalixUtils code still reach into the separate CaldalixDataAccess and IxveNix.Common libraries. They use them for the SQL select builder, the table-name constants and the last-week-of-year helper. IxveNix.Win is meant to stand on its own, with these pieces living inside it, so the dependency on those outside assemblies is in the way. Every history query should keep returning the same data as today: addresses, conversions, cell prayer, attendance, write history and the rest. The only difference is that they should resolve against IxveNix.Win's own equivalents.

Each history method in this class works the same way. It fills a Fields list, a Conditions list of DictionaryEntry pairs and usually an OrderByArrayList. It then calls CaldalixDataAccess.SQLStringBuilder.GetSelectClause with a table name from IxveNix.Common.Constants.TableNames and the AND mode from CaldalixDataAccess.SQLStringBuilder.AndOr. The result goes to IxveNix.Win.DataAccess.GetDataSet. The attendance method also asks IxveNix.Common.Code.GetLastWeekofYear how many weekly columns to select for the current year. The only links to the outside assemblies are those three qualified names. The data access call is already IxveNix.Win's own.

The need is to cut those links. IxveNix.Win is gaining its own homes for this kind of logic. There is a DimodeUtils namespace with DimodeDate for dates and cash years, and the Win-side Constants class is growing, for example a Login class. The table names belong in IxveNix.Win.Constants.TableNames, and the week helper belongs in IxveNix.Win.DimodeUtils.Code. For the SQL builder I plan to write plain SQLStringBuilder. That only compiles if a type of that name resolves from inside IxveNix.Win.CaldalixUtils, either through the namespace or a using directive. I still need to check where the Win copy lives before relying on the short name.

I could keep the old assemblies referenced and add thin forwarding wrappers. That would leave the dependency in place, which is exactly what I want gone. I could also fully qualify the builder the way the table names are qualified. The short name reads better here, though, and it matches how the rest of the Win code is probably going to refer to it. The table names and the week helper I keep fully qualified. TableNames is a common enough name that I don't want any ambiguity with another Constants class.

The edge cases are about parity. The Win TableNames has to define every name these methods use: ADDR, PRANGE2CONV, C, V, HISTORY_RELATION_VIEW, G, CELLPRAY, E, EUNSA, ATT, STCA, CELLSPECIAL, DOLBOM, WRITEHISTORY and P_ADD. Each must hold the same string value, or the queries will hit the wrong table. The Win SQLStringBuilder needs three GetSelectClause overloads with the same shape. EUNSA calls it without an order list, ATT passes only fields, table and conditions, and the rest pass all five arguments. It must also carry an AndOr enum with an AND member. GetLastWeekofYear in DimodeUtils.Code must count weeks the same way as before. The attendance columns are built as W plus a two-digit week number, and the comment there warns that the format has to match the stored columns. One week too many would select a column that doesn't exist, and one too few would drop a week.

Other things have to move with this. The project reference to IxveNix.Common and CaldalixDataAccess can only be dropped once nothing else in IxveNix.Win still uses them, so the other callers need a sweep. A using directive for the builder may also be needed if it isn't already in scope. Nothing about the Fields, Conditions or ordering changes, so the SQL text should come out the same as long as the Win builder behaves like the old one.

For tests, the useful thing to pin is GetLastWeekofYear across a spread of years, comparing its count against the expected week numbering. The DimodeUtils test suite already covers date rules without a database, and this helper fits there. Beyond that, a check that GetSelectClause produces the expected SELECT for a fixed field list, condition list and DESC ordering would protect every one of these history lookups at once.